When saving work data fails during an order update, the method simply returns. It leaves the database transaction open, never disposes the connection it owns, and keeps the wait cursor showing. Separately, order rows get the wrong menu ID field reset. Both should behave correctly.

Right now, when SaveWorkData returns false, the method returns at once. By that point a transaction is already open, and the commit that follows only runs once every save step has succeeded. So the failure path leaves the transaction dangling. If blnDispose is true, the connection this method opened is never disposed either. The cursor also stays as whatever replaced prevCursor. I want the failure branch to do its own cleanup: call DBService.RollbackTrans, dispose the connection only when blnDispose is true, restore Cursor.Current to prevCursor, and then return. That mirrors the usual teardown order. I could restructure the method around try/finally, but that would move far more code than this one early exit needs. I should still check that no other early return in the method has the same gap.

The second problem is in the loop that closes out each group. When the ID changes and oim_order is not null, the code sets 一食献立ID to -1. The fields set next to it (発注日, 食数, 発注済) describe the per-item order record, so the field to reset there is probably 一品献立ID. Tests should cover two things. First, a failing SaveWorkData should leave no open transaction and should restore the cursor. Second, the group-boundary order should carry 一品献立ID of -1.